Each of the form test classes has its own small reflection helpers for reaching a form's private fields and handlers, and they behave differently. The system-form tests look members up only on FrmSystem itself. The intensity-form tests walk up the base types. Some tests skip the helpers and write out GetField or GetMethod calls with binding flags inline. We want one shared way for every test to read a private field or invoke a private method, including one that returns a value. That keeps the tests consistent and shorter.

Right now the FrmSystem tests define Field<T> and Call, both hard-wired to typeof(FrmSystem) with NonPublic | Instance. Their Call throws away the method's return value. The FrmIntensity tests have a better Member helper that walks from the owner's type through its BaseType chain and throws MissingMemberException when nothing matches. They pair it with Get and Call, but that Call also returns nothing. So tests that need a result, like Sort_Intensity2 and Save_Adjust, fall back to raw GetMethod(...).Invoke calls.

I'll lift the intensity version into a public static class in the shared test helpers file, next to the existing utility types, and import it with using static in both test files. Call will return the Invoke result, so callers that need bytes can cast it, and void handlers can ignore it. The walking version is the one to keep. It works for any form type and still finds private members declared on a base class, which the typeof(FrmSystem) version never could. I'll drop the untyped Get overload because nothing needs it once callers use Get<T>.

In the FrmSystem tests, Field<T> becomes Get<T>. The local Call is deleted, and its call sites now resolve to the shared Call. The inline SetValue of File_ContentBytes stays as it is, since the shared helper has no setter. The intensity file no longer needs System.Reflection. The existing tests are the check here: openFileDialog1, backgroundWorker1, the scrollbars and the Save_Adjust tables must all still resolve and produce the same assertions.